The zip helpers have several faults. Extracting an archive without a target path writes every file entry to the path of the first one, so each file overwrites the last and only one survives. Nested folders inside the archive are not created. An error partway through compressing or extracting leaves file handles open, which locks files until the process ends. Compressing a byte array returns trailing zero bytes after the archive data. Decompressing a byte array fails when the entry does not record its size. All of these should work correctly and release their files.

Today the file-based and byte-array-based unzip methods loop over entries and skip directory entries, whose file name part is empty. When `_targetFileName` is null, they assign `GetEntryPath(_theEntry.Name)` back into `_targetFileName` the first time through. From then on the parameter is no longer null, so every later entry goes to `File.Create` on that same path. A multi-file archive collapses into one file that holds the last entry's contents. The companion class has the same flaw and is getting the same treatment. There, the null-target case is now documented as writing each file entry under the current directory by its own name.

The fix is to stop mutating the parameter. Inside the loop I compute a local `_entryTargetFileName` from `_targetFileName`. Only when that local is null do I derive it from the entry name, and then I call `Directory.CreateDirectory` on its directory part so nested entries have somewhere to land. An explicit target keeps its current meaning. I could restructure both overloads around a shared helper, but keeping them parallel with the other class is a smaller, easier-to-review step. I still need to check that `GetEntryPath` always returns a path with a directory component. If it ever returned a bare name, `Path.GetDirectoryName` would give an empty string and `CreateDirectory` would reject it.

Resource handling is the second problem. In the compress-file method, the source `FileStream` is opened first. Then the old zip is deleted, the output stream is opened, and the zip stream is written. Any exception along that path, such as a failed delete or a failed read, leaks whichever of the two handles is already open. I wrap the work in try/finally and declare `_zipFS` as null before the try, so the finally block closes the source stream and, if it was opened, the zip stream. The normal path still closes `_zipOS` before the file stream so the central directory is written. Closing a `FileStream` twice is harmless. The unzip methods get the same shape: a finally around the `ZipInputStream`, and a nested finally around each output `FileStream`, so a corrupt entry doesn't leave a half-written file locked.

For compressing bytes, `_ms.GetBuffer()` returns the MemoryStream's whole internal array, including unused capacity past the written length. The caller gets the archive followed by zeros. `ToArray()` returns exactly the written bytes, which is what the method promises.

For decompressing bytes, the code allocates `new byte[_theEntry.Size]`. When an archive stores sizes only in a trailing data descriptor, `Size` is negative at this point and the allocation throws. When `Size < 0`, I read from `_zin` in 2048-byte chunks into a fresh `MemoryStream` until `Read` returns zero, close `_zin` and `_ms`, and return `ToArray()`. Entries with a known size keep the existing path.

Tests should cover these cases. Extracting a multi-file archive with nested folders and no target should produce every file at its own path with the right contents. Extracting with an explicit target should still write to that path. Compressing a byte array and then decompressing it should return the exact input, and the compressed output length should match a real archive, with no zero padding. An archive whose entry has an unknown size should decompress correctly. After a forced failure during compression, for example an unreadable or locked zip target, the source and output files should be deletable, which proves the handles were released.